The tests in this class can fail when they run after another test that closed its main window. The program's closing state is shared across tests and stays set, so the next start-up acts as if the program is shutting down. Each test should start from a clean state. The `whenShown` helper, copied into many test classes, should exist only once.

Setup here saves a competition, records it in `RecentCompList` and exports options. It then builds a main `Form` and a `frmAction` menu and calls `showFirstForm`. `modFormControl.inProcess` is module-level state, so it lives for the whole test run. When an earlier test closes its main window, the closing path (see `showInProgram`) leaves that flag set, and this setup inherits it. I will reset `inProcess` to False in setup, just before `showFirstForm`. I won't change the program's own closing logic, because in the real application a closed main window means the program is ending and the flag is correct there. The reset belongs to the test, and I'll add a comment pointing at `showInProgram`.

This class, `MakeNextJobs`, `ShowMakerJobs`, `PelraRioTests`, the two Entries issue classes, `LeagueTests` and `ResultsJobs` all carry a private copy of `whenShown`. Each copy polls `Application.OpenForms` every 100 ms on a `Timer`, stops the timer, and then acts on the first visible form of type T. The `LeagueTests` and `ResultsJobs` copies differ slightly: they take the first form of type T and then check whether it is visible. I'll remove every copy. That only works if one shared `whenShown` with the same signature is reachable from all these classes, so that still needs a look. It should take the first visible form of type T. A test should show that this class's setup still brings up the menu after another test has closed its main window.